Opening a weld log when the download fails still shows the job that was open before, with nothing to say the load failed. Specification rows drift out of step once a detail has no specification or its specification can't be fetched, so clicking a row can show another row's specification. A failed specification download also leaves a cache file behind. A WPT record that is no longer on the service breaks the view instead of keeping the current one. Drawings should stay usable after loading. The wanted result is that failures are reported or left harmless, and that each detail row shows its own specification.

In the weld log loader, the detail grid's DataSource is cleared first. The download then runs in a try whose empty catch swallows any failure. Execution falls through, and the instructions box and project box are filled from currentJob.job, which still holds the job from before. The user sees an old log under a new id. I will give the catch a real body. It empties the project box, writes "Weld log <id> could not be loaded" into the instructions box along with httpDatabase.db.getMessages(), and returns. The detail grid is already null by then, and currentJob.job stays as it was. A test can check exactly those three facts: a null DataSource, the service's 404 text in the instructions, and the same job instance.

The wpsList problem comes from how it is built. A detail gets an entry only when it has a WpsId and the specification comes back non-null. loadDetail, however, indexes the list by selectedDetailIndex, the detail row number. One detail without a specification moves every later entry up a slot. The guard in loadDetail, wpsList.Count > 0, does not catch the misalignment. I could try to map details to entries some other way, but the simplest fix keeps the list one-to-one with details. I will add a null when the detail has no WpsId and also when wps comes back null. loadDetail then tests the indexed entry for null instead of the count, and a missing entry falls to the existing "WPS Number not set" branch, where the layer grid keeps its earlier contents. Since every detail now has an entry, the index should always be within the list. A test should load a log whose details are none, a failing one, and a good one, then check that the WpsNumbers are null, null, "WPS-001" and that clicking rows 2 and 0 shows the right text.

The specification JSON is cached under its ID, for example 42.json, and it is written even when GetWPSFromID returned null. That probably leaves an empty file that later loads pick up from the cache instead of asking the service again. I will write the file only when wps is not null. This applies both in the weld log path and in the WPT path. The test should assert that no 99.json exists after the failing download. The PDF writer next to it is not disposed if Write throws, which leaves the file handle open. I will wrap it in a using. The existing catch still swallows the failure, and that is acceptable for the PDF.

The drawings are built as new Bitmap(ms) inside a using on the MemoryStream. GDI+ keeps reading from the stream for as long as the bitmap lives, so disposing the stream leaves image1 to image3 liable to fail when they are drawn or saved. I will keep each stream open and not dispose it, and add a comment so nobody puts the using back. Copying into a fresh Bitmap would also work, but it costs an extra copy for no gain here.

In loadWPT, a failed GetWPTLog leaves temp null. DeserializeObject then throws on it, or at best replaces wptJob with nothing useful. I will return early when temp is null, so the record picked before stays in wptJob. The test can pick id 99, wait until getMessages reports "GetWPTLog: 404", pump events a little longer, and check that wptJob.Number is still "WPT-0001".

The tests reload the weld log list under another login. They will probably need the list grid reset before waiting on its row count, otherwise the old rows satisfy the wait at once.